The test helpers that wait for the player to reach the town compare scene names against their own hard-coded scene id string. If the game's town scene id ever changes, these tests silently wait on the wrong scene and time out. The helpers should use the game's single shared definition of the town scene instead of a local copy.

Right now the helper class keeps a private TownScene constant set to "40000007". Two places compare against it. One is the login/tap loop, which steps taps until either SceneManager.NextSceneName or SceneManager.Instance.CurrentSceneName equals it, or 20 seconds pass. The other is LoadTownMap, which waits until the current scene matches, the state is InGame, and a MainPlayer exists. The game probably already exposes the town scene through GameScenes.Town. I still need to confirm that it resolves to the same id, so that neither wait changes behaviour. Duplicating a magic string in tests is the real problem: it drifts from the game without anyone noticing.

I'll remove the private constant and point both comparisons at GameScenes.Town. I'm not keeping a local alias, because that would still be a second name to maintain. Since nothing else in the file changes, the existing login and LoadTownMap tests are the check. They should still reach the town within their current frame and time limits.